Some islands get squads dropping in the wrong place: they appear at the squad manager's own position, off the island. The squad spawn regions only cover roads and villages, and not every island has either. Every island should have somewhere to spawn squads. Separately, the bots' head colliders behave as solid bodies, though they only need to catch shots and sight rays.

Right now the squad manager's m_RegionTypesToSpawnSquadIn lists only "Road" and "Village". When an island has neither, there is no region to spawn a squad in. The squads then fall back to the manager's own place, which is off the island. I could put the manager somewhere on the island, but then every squad would pile up on one spot. It is better to widen the list so that every island has some regions: "VillageIndustrial" plus the field types "HedgedField", "WalledField" and "FencedField". I'll leave a short note next to the list saying why the fields are there. The scarecrow list already uses the walled and hedged fields, so those names are probably right. "FencedField" and "VillageIndustrial" still need a check against the region manager's type names.

The bot's HeadCollider is a solid sphere placed above the root at 1.7. I suspect the bot's own capsule collides with it, so I'll make it a trigger. That only works if shots and sight rays still hit triggers, which depends on the raycast settings and still needs a look. A test should check that squads spawn on an island that has only fields, and that a head shot still registers.